The market-data code is hard to read because of misspelled and misleading names. The "is running" flag is spelled isWorkding. The elapsed-since-last-message value in every depth and funding watcher has an unclear name, secanal. One depth handler uses a stray hashkey2. In the raw-deflate helper, the input stream is called outstream and the output stream instream. One comment quoting a funding topic has a stray quote inside it. I want these names and comments to say what they mean, with no change in behaviour, so the watchers and the decompressor can be reviewed safely.

This file runs one background thread per exchange code. Each watcher loop reads the timestamp stored in DepthConnectedTable or FundingFeeRateConnectedTable for a symbol's HashKey. It measures the seconds since then and treats the channel as silent past a threshold: strictly more than 30 seconds for depth, strictly more than 180 for funding. Every copy stores that elapsed value in a local named secanal. The meaning is unclear from the name, and the pattern repeats across many watchers. I'll call it silentSeconds everywhere. The comparisons stay exactly as they are: "> 30" and "> 180", not ">=". A reader then sees directly that the loops measure silence before resubscribing.

The static flag isWorkding guards Start(). It is a private static, so renaming it to isWorking touches only this file: its declaration, the guard in Start and its doc comment. The comment says a second call while the flag is false starts a second set of threads. I'll keep that statement as it is and only correct the spelling in it. This pass is about names, not about changing what Start does.

In the depth handler that builds keys ending in "-OK", the local is hashkey2. Nothing explains the "2", and it suggests a second key that doesn't exist. I'll rename it to hashkey. Before doing that, I need to confirm that no other local called hashkey is already in scope in that method, because a clash would not compile. It is used for the DepthConnectedTable update and insert and for the BaseProcess.MarketDataTable lookup and write-back, and all of those uses move together.

OkDecompress is the worst case. The MemoryStream built from baseBytes feeds the DeflateStream, so it is the input, yet it is called outstream. The stream that receives CopyTo and is rewound for the StreamReader is called instream. Its doc comment even repeats the wrong name. I'll swap the names so instream wraps baseBytes and outstream collects the inflated bytes. I'll also rename Decompress to deflate so the local no longer looks like a type or method, and I'll drop the sentence naming the output stream from the doc comment. The logic stays the same: raw deflate, copy, set Position to 0, then read to end.

The comment on the funding topic prefix currently reads "public.BTC-"USDT.", with a misplaced quote. I'll correct it to show the prefix "public.BTC-USDT." and note that "funding_rate" is appended after it. The string actually built stays as it is.

Related cleanups probably belong in the same pass: the Hisotry misspelling in the BaseProcess history tables, and the swapped noticeTitle and noticeBody in the email code. Tests that reference those tables must follow the rename, and the email argument order needs a look so the subject and HTML table still reach SendEmail in the same positions. Because nothing in this file should change behaviour, a test should pin it down. One case is an OkDecompress round trip: compress a known string with raw deflate, no header, and expect the same text back. The other cases cover the silence thresholds: a depth stamp exactly 30 seconds old must not trigger a resubscribe, one older than 30 must, and the same holds for funding at 180.